After a device upgrade, the app sometimes fails to recognise that the device has come back from its restart. This happens when the device comes back online very soon after going offline. Every status event after an Offline event should be treated as the device returning from the upgrade restart, however quickly it arrives. Without that, the upgrade result is judged wrongly.

In CheckUpgradeIsSuccess, the status handler starts a fire-and-forget check through TaskAsyncHelper.RunAsync for each DeviceModel event. That check passes the captured isOffline into CheckUpgradeIsSuccessByLoginAsync and writes the returned value back only after the await finishes. The value is read when the event arrives, but it is written only when that earlier check completes. So an Online or OnlineLogged event that arrives while the Offline check is still running still sees false, and is not judged as a return from the restart. The checks can also finish out of order and overwrite each other's results.

I will chain the checks rather than add locking around a shared bool. The chain starts from an already-completed Task.FromResult(false). Each event awaits the previous check's task and uses its result as the isOffline input. This keeps the events in arrival order and passes each result forward exactly. I am switching to Task.Run so I get a Task back that I can chain on.

The chain is local to each CheckUpgradeIsSuccess call, so a new call starts fresh, the same way the stored _eventHandler is replaced. I still need to check one risk: if one check throws, every later await in the chain would rethrow. That needs a look.

A test should publish Offline and then Online back-to-back, and assert that the Online event is judged as the post-restart return.